The connection and transaction code in the injection layer is hard to read and maintain because it calls members with meaningless names. Examples are `LoggerFactoryHelper.fcl`, `__n2aa5020dc543921bf3f802b7()` for the wrapper's configuration, `gvl()` and `fdh()` used as getters on the outcome, and `bfo()`/`gqm()` on `TransactionResult`, which duplicate its readable `TransactionId()` and `TransactionStatus()`. These call sites should use clear, descriptive member names so a reader can tell what is read and what is set. Connection setup, database-type fallbacks and transaction results must behave exactly as they do now.

Today the connection-initialisation path creates its logger through `LoggerFactoryHelper.fcl` and reads the wrapper's configuration (driver, `DelimitIdentifier`, `OJSyntax`) through `__n2aa5020dc543921bf3f802b7()`, in several places. It checks whether the outcome already has an OJ syntax value with `gvl()`, and falls back to `etu(DatabaseType)` when that value is empty. After `InitializeConnectionAsync`, it decides whether to open a transaction by calling `outcome.fdh()`. It then copies the transaction id and status into the outcome using `result.bfo()` and `result.gqm()`. None of these names says what it returns. `fdh` is especially confusing: it is an overloaded setter that takes a bool, the OJ syntax and transaction data, and the same name is also used as the "can connect" getter.

I want each read at these call sites to go through a name that states its meaning. That means a config accessor on the wrapper, a logger-creation helper, and named properties for the outcome's OJ syntax and its can-connect flag. On `TransactionResult` the readable `TransactionId()` and `TransactionStatus()` already exist and return the same fields as `bfo()` and `gqm()`. So the right move is to call those and remove the duplicates, not add a third pair of names. The neighbouring transaction code needs the same treatment for its request-model, transaction-model and rollback calls, as well as the wrapper config read that checks `LongConnection`. All of this has to be done together so nothing still refers to a removed name. I am leaving the `fdh`/`fdi` setters alone for now. Their many overloads are unclear, but renaming them is a separate job.

No logic should change. The empty check on OJ syntax stays `string.IsNullOrEmpty`. The database-type-6 branch still reports the driver from the wrapper config, read with null-propagation. The transaction is still opened only when the can-connect flag is true. The new accessors must return exactly what the old members returned, or the fallbacks will change in ways that are hard to notice.

Before I finish I need to search the project for any other callers of the old names. A test should confirm that a successful connect followed by transaction creation copies the id and status into the outcome. It should also confirm that an empty OJ syntax from the wrapper still falls back to the value derived from the database type.